The J17 cell-route tests repeat themselves. Each of them defines its own inline helper that waits for the route-change screen to show the operator's depot, "DEPÓSITO MANUTENÇÃO", and then scans a cell. The copies are identical. If the screen's depot label or the scanning steps change, both must be fixed in step, and one could easily be missed. I want a single shared way to bip a cell on the route screen, used by both J17 tests. The steps the tests script, and what they assert, should stay exactly the same.

Right now J17_RotaCelulas_PartidaEProximas_NumeraARota and the test after it in the J17 section each declare a local Func<long, Func<Form, bool>> named bipar. The lambda wraps Em<frmAlterarRotaCelula>: it activates the form, waits until the Label lblConteudoNivel1 reads "DEPÓSITO MANUTENÇÃO", and then calls Escanear with Barra(cel). Each test passes a series of bipar(...) results, op.Mensagem() calls and a final Em<frmAlterarRotaCelula> step to op.Responder. The two lambda bodies are character-for-character the same. That duplication is the only thing I'm addressing.

I'll lift the lambda into a private method on the test class, next to the J17 section comment. It takes the cell as a long and returns the Func<Form, bool> that Em produces. Each test's local variable becomes a plain method call, and its declaration goes away. I could have kept a delegate, as a static readonly field or a shared local, but a method is simpler. It can carry a doc comment saying it waits for the operator's depot before scanning. It also keeps the call sites just as short as the old bipar(...). The body stays the same, so the wait condition, the label name, the expected text and the barcode conversion don't change.

One thing to check is when the handler gets built. Before, bipar(x) ran Em(...) at argument-evaluation time. The method call runs at that same point, so Responder still receives the same sequence of handlers in the same order. The wait still happens inside the handler, when the form shows up, not when the handler is built. Cell 1101001, from the other depot, still goes through the same helper. The wait only checks the label, which shows the operator's depot, so that case is unaffected.

Nothing else has to change. The test comments and the other steps (op.Mensagem(), the labelAlterados read, the btnVoltar click, AbrirMenu and the Inesperadas assertion) stay as they are. Since this is a refactor of test code, the check is that both J17 tests still pass with the same scripted responses and that op.Inesperadas stays empty. No new assertion is needed. Future route tests can use the helper instead of copying the lambda again.